The log rendered on the chopping block uses the wrong textures. It is tessellated with the texture set meant for planks sawn from a log, not the set for a whole log. Barked and debarked logs on the chopping block should show proper log textures that match the log the player placed.

When the chopping block builds the mesh for a placed log, it takes the wood species from HalfLogSpecies and checks IsDebarkedLogBlock. It then passes SawInput.PlankFromDebarked or SawInput.PlankFromBark to LogTexSource.ForLog. Those values mean "plank sawn from this kind of log", so the texture source probably picks plank-oriented texture codes, and the block-held log ends up with plank faces. The wood lookup and the barked/debarked choice are both correct. Only the category is wrong.

I want SawInput values that mean the log itself, one for a barked log and one for a debarked log, chosen by the same IsDebarkedLogBlock check. If those values don't exist yet, the SawInput enum and the switch inside LogTexSource.ForLog need new entries that resolve to the log's bark and inside textures. I still need to check that other callers that really do want plank textures keep the Plank* values. A test should confirm that a barked log and a debarked log each resolve to log textures for the species and do not fall back to plank textures.